When I move the trade summary window for a market, close it, and open it again from the main window, it comes back at its default spot instead of where I left it. The moved position should survive closing and reopening, like the other saved market settings.

The summary also has too little automated coverage. Saving trades to CSV and the one-time logging afterwards, "stay on top", scrolling the daily rows and refitting them on resize, timer-driven refresh, and closing the summary along with the main window should all be checked.

Today, when the trade summary closes and `MN.SavedMkts.SavedMktList` contains the form's symbol, the close path removes that entry and then calls `SaveOffMkts`. The comment there states the intent: the next Load for that symbol finds no entry, takes the else branch, and stores the form's default location. So the window is reset on purpose every time it closes. While it is open, the position is kept in the saved entry on the timer pop. That means the right value is already in the entry when the user closes the form, and the close path throws it away.

The fix is to keep the entry. The close path still calls `SaveOffMkts`, so the current location goes to disk, and the next Load for the symbol finds the entry and puts the form back where it was. I considered writing the location explicitly at close instead. The timer pop already keeps `LocX` and `Locy` current, though, so that would only repeat work. The entry should simply stop being deleted.

One consequence is that saved entries now outlive the form, so the saved list keeps one entry per symbol ever opened. That is probably harmless. I still need to check whether anything else relied on the entry being absent after a close, for example code that treats a missing entry as "first open" and applies other defaults besides the location. I also need to check what happens if a saved position falls off-screen after a display change. I am not changing that now.

The position test should be end to end. It sets `TS.Location` and pumps until the in-memory `SavedMkt` shows `LocX` of 123. It then reads a fresh `SavedMktClass` to prove the location reached the file. Finally it closes the summary, reopens it with `BtnOpen`, and asserts the form is at (123, 77). The same test can toggle `CBStayontop` and check `TopMost` both ways.

For saving, the test clicks `BtnSave` on the daily tab. A timer accepts the save dialog with its default name and closes the "Trades written" message box. The test then reads the CSV from My Documents. It checks the blank line, the date, the contract line, the column header, and the first trade row, and expects ten lines in total. It also checks two later rows, with the time of day cut out because it varies. It counts "Logging analysis for market: ESZ6" lines in the day's log file: the next `NewAnalyzeTrades` should add exactly one line, and a second pass should add none.

For the daily grid, the test relies on rows being (BtnDn's Y − 58) \ 23 with BtnDn anchored a fixed distance from the bottom. A height putting BtnDn at 183 gives 5 rows for the 6 trades, and 344 gives 12. With 5 rows, two clicks of `BtnDn` should show trade 3 in the first cell, and one `BtnUp` should show trade 2. For the timer path, an extra sell of 2 @ 101 five seconds after logon closes the open long. Pumping should raise the trade list from 6 to 7, with the new trade at 12 ticks and an empty `LblPos`. Closing the main form should then leave the summary disposed.